The shared host framework now spells its enum members in upper case. DebugModeType uses INFO and ERROR, and TestResult uses PASS, FAIL and INCONCLUSIVE. Our code still uses the old mixed-case names: the scope control class, the Qi controller, the thermocouple mux logger and the FOD test cases. So the solution no longer builds against the current framework. Every use of the old names needs to refer to the new ones. Logging levels and reported test outcomes must stay exactly what they are today. This unblocks building and running the test suite on the updated framework.

Today every catch block in the scope control class reports through FWAppObj.FWHost.WriteToDebugLogger. It passes DebugModeType.Info for most methods, including Connect, Run, Stop, clear, runSingle, GetOffset, Getposition, GetHorizontalscaleperDiv and the two 65 ms/2 ns settings helpers. It passes DebugModeType.Error in a few places: a general ScopeControl handler, ScopeSetup and SaveSignal. SaveSignal also logs two informational messages on its normal path, "Waveform Saved successfully:" and the waveform output location. The test case classes report outcomes through UpdateTestResult with TestResult.Passed, Failed and Inconclusive.

The need comes from the framework side. Its enums probably now expose only the upper-case members INFO, ERROR, PASS, FAIL and INCONCLUSIVE. The old identifiers then fail to resolve, and every file that references them breaks the build. Nothing in the logic of these methods is wrong. The only problem is the symbol names.

I could keep the old spellings alive instead. Options include a local static class of aliases, a using alias, or a thin wrapper around WriteToDebugLogger that maps old names to new ones. I don't want that. It adds a second vocabulary that future readers would have to reconcile with the framework. It hides the real enum from anyone searching for usages. It would also need maintaining if the framework changes again. A direct rename at each call site keeps the code aligned with the framework. It is mechanical enough to review by eye.

I need to keep the rename purely mechanical. Each Info becomes INFO and each Error becomes ERROR, one for one. Passed, Failed and Inconclusive map to PASS, FAIL and INCONCLUSIVE. The message strings stay byte-for-byte as they are, including their existing capitalisation such as "SCopeCOntrol()". Some calls pass the exception as a separate third argument, in ScopeSetup and SaveSignal. Those keep that shape, so the same overload is chosen as before. Others concatenate the exception into the message, and those stay concatenated. The FOD test messages read values such as MaxTemperatureValue, and they need no change beyond the enum member. The guarded helpers in the Qi controller still check FWAppObj.FWHost for null first, and that check does not change.

This touches more than the scope file. The Qi controller's Log and LogError helpers, the thermocouple mux logger's connect, close and channel setup paths, and the FOD and EPP-only test cases all use the same members. More files probably do as well. I'll search the whole solution for DebugModeType.Info, DebugModeType.Error and the three old TestResult members, so that none are left behind. I also need to check that the framework has no other old member names in use, such as a warning level. Any such member would need the same treatment.

The main test is a clean build against the updated framework. It should have no remaining references to the old member names. Beyond that, I want a check that behaviour didn't shift. A scope method forced to throw should still produce an INFO entry, and SaveSignal's failure path should still produce an ERROR entry. The FOD test should still report PASS when the maximum temperature stays at or under the limit, FAIL above it, and INCONCLUSIVE when digital ping retries are exceeded. Pinning those outcomes guards against swapping a member during the rename.